The Treant health bar code carries a float cast and a comment claiming the cast is what keeps the fraction. Both are noise if the health fields are already floating-point. The fill calculation should read plainly, while 125 of 250 health still fills half the bar.

Right now the Treant's OnGUI-style drawing builds a background rect HP and copies it to HP2. It then sets HP2.width to HP.width scaled by (float)Health/MaxHealth, and the comment credits the cast with preserving the fraction. If Health or MaxHealth is already a float, probably on the Enemy base class, the cast does nothing and the comment misleads. Before removing it I still need to look at the declarations. If both turned out to be ints, plain Health/MaxHealth would truncate, and the bar would be empty at anything below full health. I am tidying the same pattern in the Edward bar and trimming one redundant cast in Boss_Health_bar, where a single cast is kept.

I keep the comment's example but drop the claim about the cast. A MaxHealth of zero is left as it was. A test should pin down that 125 of 250 health gives HP2.width equal to half of HP.width, and that full health gives the full width.